Several identifiers in the WelsaRix plugin are misspelled: the extensions namespace and the order extensions class are spelled "Extentions", the field that holds failed order reports is called "not sended", and the API client's helper is spelled "Exeption". These names make the code harder to search and read, and they spread into every file that uses them. Correct the spelling throughout the plugin. Behaviour must not change. In particular, order reports that failed to send and are already stored on terminals must still be picked up and resent after the upgrade.

Today the order-handling class imports SymeVo.WelsaRix.Extentions and calls OrderExtentions.GetOrderInfo when it reports a closed order. It keeps failed reports in a static LiteDatabaseCollection<Guid, OrderInfoRequest> field named _notSendedOrders. SendOrder adds or overwrites an entry there when sendStatus is false and removes any saved copy on success. ResentEvent walks GetAll() on that collection and retries each entry, and the cleanup path removes an order's entry alongside its products info. None of that logic needs to change. Only the spelling of the names it goes through does.

The real work is renaming the namespace and class to Extensions and OrderExtensions, including the class's static constructor. Every file that imports the namespace needs its using directive corrected, and I need a project-wide search to be sure none is missed. Because these names are internal and compile-time only, the compiler catches any reference I miss, which makes a plain rename low-risk. The field becomes _notSentOrders. In the API client, each catch block that builds a BadRequest result from GetInnerExeption(ex) switches to GetInnerException. The method's own declaration has to be renamed to match, and I still need to check that it has no other callers.

The one place I must not rename is the collection name string passed to CreateNewCollection, which stays "NotSendedOrders". It is tempting to make it match the new field name, but that string identifies the collection inside WelsaRix.db in the data storage directory. If I changed it, terminals upgrading with unsent reports already on disk would open a new, empty collection. ResentEvent would never see the old entries, and those sales would silently never reach the service. So the C# identifier gets the correct spelling and the persisted key keeps the old one. I also have to check whether any other collection names or settings keys in the project carry the same misspellings, and leave those strings alone for the same reason.

The file holding OrderExtensions probably moves to a folder matching the new namespace. The project file may need its compile include updated if it lists files explicitly, so that needs a look. Nothing should refer to these types by string, reflection or serialized type name. I should confirm that before assuming it, because a stored type name would break the same way the collection name would.

For testing, the build itself proves the renames are complete. The behavioural check that matters is persistence. I should create a database with an entry in NotSendedOrders using the old build, upgrade, and confirm that ResentEvent still finds and retries it. I should also confirm that a successful send removes it and a failed send still stores it under the order id.